When two openings are joined and a middle trimmer stands centred in the gap between them, the clear space left between each side trimmer and the middle trimmer has no single, consistent calculation. It should be computed in one place, from the gap width and the actual widths of the left, centre and right trimmer blocks at the layer's width. Then every part of the framing that places or checks those trimmers agrees on the spacing.

This opening model already holds the custom trimmer connections LeftCustom, CenterCustom and RightCustom, plus IsPreassembled and a method that clears the trimmers when the gap is too narrow. Nothing here yet says how much room is left once all three trimmers sit in the gap. The joined-opening code does know the gap. InBetweenVerticalOpeningJoin exposes InBetween.GapWidth, and CustomJoinDimensionAnalyzer can measure a custom connection along the frame's LeftToRight and BottomToTop vectors for a given layer width and document. I want a method on the model that sums the three measured widths, subtracts the sum from the gap and halves what remains. That gives the clear distance on each side when the middle trimmer is centred. Putting it on the model keeps callers from each measuring connections their own way.

The result can be negative when the trimmers are wider than the gap. I leave that to callers, who probably already decide via the clearing path. A null custom connection is passed straight to the analyzer, so I still need to check how the analyzer handles it. A test should use known trimmer widths and a known gap and check that the result is (gap minus total) divided by two.